On the publication page, three things go wrong. Deleting a comment can be handled by a page the user has already left, because the page keeps reacting to delete messages from comment cells after it disappears. Opening a publication's attachment can crash when the publication comes back without its attachment loaded but with an attachment id. And when sending fails, the loading dialog stays on screen. The page should react to comment deletions only while it is visible, open the attachment reliably, and always dismiss the loading indicator.

Right now the constructor subscribes to MessagingCenter's "Apagar" message for PublicacaoComentarioCell with an inline async handler, and OnDisappearing is empty. The subscription therefore outlives the page's time on screen. A page left on the navigation stack, or one that is never collected, keeps receiving "Apagar" from cells that belong to other pages and runs its delete logic against them. I move the handler body into an Action<PublicacaoComentarioCell> field. OnAppearing subscribes it and OnDisappearing unsubscribes it. In OnAppearing I unsubscribe first so a repeated appear never leaves two handlers. I also guard against a null field in case the constructor's try block threw before it was assigned. I prefer this to unsubscribing only on back navigation, because the page can disappear in other ways.

In the attachment handler, the result of servico.Obter can have Anexo set to null while AnexoId has a value, and the code goes straight to pub.Anexo.TipoAnexo. I fill Anexo through AnexoMobileService.ObterAnexo when only the id is present. If both are missing, the switch still dereferences null, and the existing catch handles that. It is probably worth checking whether Obter should load the relation itself.

In the send handler, HideLoading runs only on the success path, as the comment above it admits. I also call it in the catch before TratarErro and update the comment to match. A test should confirm three things: a disappeared page ignores "Apagar", a reappearing page handles it exactly once, and an exception during send leaves no loading dialog on screen.